The score display code is hard to follow because its names say nothing about what they hold. A field called temp holds the score while it is split into digits. The parameter of the score-increment method is called scoreTemp. The digit-to-sprite helper takes TempSprNo. Anyone reading or changing how the score is drawn has to trace each value back to work out its meaning. These should be renamed so each one states its purpose. Gameplay and on-screen behaviour must stay exactly as they are.

In ScoreManager, ScorePlus adds its argument to SharedData.Instance.Score. It raises speed when the new score is a multiple of 5 and speed is below 3.75. Later it copies the score into the field temp. It then loops from digitCount down to 1. On each pass it sets DigitsArr[i-1] to the sprite for temp%10 and divides temp by 10. getSpr maps an int from 0 to 9 onto S0 through S9 and falls back to S0. None of this is wrong. The trouble is that temp, scoreTemp and TempSprNo are placeholders. They hide that the first is the part of the score not yet drawn, the second is points being awarded, and the third is a single decimal digit.

I am going with remainingScore, points and digit. Each says what the value is at the point where it is used. I am only renaming, not restructuring. Making remainingScore a local inside the method, or swapping the getSpr if-chain for a sprite array, would also read better. But either one changes structure. Even a local could change behaviour if anything else reads the field. So I am leaving both alone. This matches the same kind of cleanup in the other scripts, where LowertempInt becomes SwapCount and a misnamed LoadCharacterShop becomes LoadMainMenu.

ScorePlus is public, but only the parameter name changes, so positional callers are not affected. A caller that uses a named argument would break, and that probably needs a quick search to rule out. getSpr is private and remainingScore is a private field, so the renames stay inside this class. No test should see any difference. The score total, the speed step, and the digit sprites shown for multi-digit scores must all come out the same as before.